In the HTTPS client's static SendRequest, the callbacks are first copied into locals with odd escaped names, @on_Error and @on_Response, and the body then uses those copies. The copies add nothing and make the method harder to read next to the plain HTTP client's version. The parameters should be used directly, with behaviour left exactly as it is.

Right now HttpsClient.SendRequest assigns onError to @on_Error and onResponse to @on_Response and refers only to those aliases. That covers the connect-failure message, the OnResponseError handler, and the try/catch around the response handler. The copies are plain local assignments of the same delegates and are never reassigned. Capturing the parameters in the lambdas directly therefore captures the same values, so dropping the aliases changes nothing at runtime. Why the names were written this way is unclear, and nothing seems to depend on them. A different way would be to rename the aliases to something readable. But two names for one delegate is exactly the clutter I want gone, so I delete the locals and use onError and onResponse throughout.

The edge cases stay as they are. A null onError is still guarded with ?. everywhere. A failed Connect still returns 0. An exception in the response handler is still routed to onError, or swallowed if onError is null. The plain HttpClient.SendRequest gets the same treatment: its tHTTP local becomes client, so the two methods read alike. The existing tests for connect failure, handler exceptions and a null onError should pass unchanged.